On the post-document maintenance page, a head-office user who has no HQ store of their own sees every store's posts. When that user edits a post, the store drop-down does not reliably show the edited post's store. Separately, uploading an attachment whose name matches a file already in the document folder silently overwrites the earlier file. Editing should keep the right store, and uploads should never destroy existing attachments.

The row-binding handler looks up the cbNO_STORE combo box and sets its items and selection for every row it binds, not just the row being edited. I think the problem is that, for a user who sees many stores' posts, each later row reapplies its own store to the one editor combo. The edit form then ends up showing some other row's store. The fix is to run that block only when e.VisibleIndex equals gv.EditingRowVisibleIndex. For a user tied to a single store the result should be the same, because every row carries that store anyway. The test adds an "all" user with no store, edits the 冷氣保養 post, and checks that option S001 is selected.

The upload handler takes PostedFile.FileName for Firefox and Chrome. That name can carry a client path, so I reduce it to the bare name with Path.GetFileName. Before saving, I check whether SavePath plus the name already exists. If it does, I prefix a GUID in "N" form and an underscore, and that prefixed name is what goes into ASPxTextBox1. I prefer this to refusing the upload or overwriting the file, because older posts may still point at the original name. The test uploads the same file a second time and expects the textbox value to match word characters, an underscore, then the file name. It also checks that the empty-upload alert still appears.